Across the Unity scripts, every call that instantiates a prefab still casts the result to GameObject. Some use `as GameObject` and some use `(GameObject)`, and this happens in GameManager, EventController, the album, shop, login-bonus and adventure scripts. The casts are leftovers from the untyped Instantiate API. They add noise, they are inconsistent, and the `as` form would hide a mismatch behind a null instead of failing at compile time. I'd like these call sites tidied so they rely on the typed return, with no change in behaviour.

In GameManager the tutorial set is instantiated under Set_UI in three places: on first launch, when tutoFlg_adv is pending, and in the later re-creation path that sets the story count to 12. The endingBeforeMonth popup and the toast are instantiated too. Each of these results is cast with `as GameObject`. The other scripts cast the same way, some with `as` and some with a hard `(GameObject)` cast. The fields passed in are probably declared as GameObject; EventManager's prefab is explicitly loaded with Resources.Load<GameObject>. If so, the generic Instantiate overload picked by the compiler already returns GameObject, so the casts are redundant.

I could unify the code on a single cast style, but dropping the casts outright is cleaner and lets the compiler check the types. If any field turns out to be typed as Object or as a component, removing its cast will produce a compile error right there instead of a silent null, which is what I want. So I need to confirm every touched field compiles cleanly. That includes the hartEffect array in UIManager and the four album set prefabs. Parent and worldPositionStays arguments stay exactly as they are.

Behaviour should not change. The naming still uses "TutorialSet" and "EventWindow", SetParent still goes to ui_popup_place, and the SendMessage calls are untouched. A test only needs to confirm that the project builds and that the main flows still spawn their objects: tutorial, toast, events, album pages and the shop lists. No new logic needs testing.